The logic that finds the tool of the current document view is a private helper inside one data class. Other data classes need the same lookup and would each have to copy it. Make it available once to every class that needs it, with the same behaviour.

Right now this class has a private GetCurrentTool that asks GetService for an IDocumentViewService, reads its CurrentView, and returns that view's Tool. It returns null when either the service or the view is missing. CanReset passes the result to CanUseAdjustments. The lookup only depends on GetService, so it is not tied to this class. The shared base class in the same namespace already provides service access next to OnPropertyChanged. I'll move the method there as protected, keep its null-handling exactly the same, and delete the local copy along with the now-unused Services using. I'm not using a static utility, because the method needs the instance's GetService.

Other subclasses that have their own copy of this helper probably need the same cleanup, and that still needs a look. A private method with the same name left in a subclass would hide the base method. Tests should check that GetCurrentTool returns null with no service, null with a service but no current view, and the view's tool otherwise. They should also check that CanReset follows that value.